Recycle in CoreKit has grown its own trash handling for non-Windows systems: it writes .trashinfo records and moves files into a freedesktop.org-style Trash folder under XDG_DATA_HOME or ~/.local/share. The program is a Windows Forms application, so this is probably code that only Windows ever runs, and it is one more thing to maintain. Recycle should go back to one behaviour: send the file to the Windows Recycle Bin, and ignore a file that does not exist. This is part of a wider scaling-back of recent additions, so that what ships stays small and easy to reason about.

Today Recycle turns the IUrl into a path and returns if no file is there. It then checks whether Path.DirectorySeparatorChar is a backslash. If it is, SendToRecycleBin calls Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with RecycleOption.SendToRecycleBin and UIOption.OnlyErrorDialogs. Otherwise MoveToTrash works out the XDG data folder and creates the Trash files and info folders. It finds a free name by adding ".2", ".3" and so on before the extension, writes a .trashinfo with the escaped path and a local timestamp, and moves the file. That branch brings its own edge cases: name collisions, escaping the path with Uri.EscapeUriString, and a half-done trash if the move fails after the info file is written. The app is built on WinForms, so I see no reason to carry this.

I am not going to keep the separator check as a guard with some simpler fallback, because any fallback is still a second path to support. Recycle becomes a File.Exists check followed by the DeleteFile call, which is the Windows branch we have today. A missing file is still ignored, so callers see no change there. On a non-Windows system the VisualBasic call probably does not support the recycle option and would throw. I accept that, since the program is not meant to run there. OnlyErrorDialogs stays, so errors can still show a dialog to the user.

This belongs with the other rollbacks going in at the same time. CreateDatabase stops using location, and QuoteText goes with it. CheckSchema no longer checks the schema version or offers the update; it just tries to read the language pairs. Any callers or docs that promise trash support off Windows still need a look. A test should pin down two things: recycling a missing file does nothing and does not throw, and recycling an existing file leaves nothing at its path.